The RestfulService code and several neighbouring files fail to build cleanly, or are at risk of it, now that the Alvotia namespaces carry a type named Action. Many files also still import SimpleJSON without using it. Request plumbing and callbacks should compile and behave as before, with only the imports they actually need.

Right now many request classes declare `Execute(Action completionHandler)`, and the abstract `V5Request` declares the same. The queue pump in this area builds an `Action completionHandler` lambda. Social events such as `OnLogIn` are plain `Action` fields. All of these sit inside `Alvotia.*` namespaces. C# looks up the enclosing namespaces before it looks at using directives. So if there is an `Alvotia.Action` type, which the tweener code's mention of Action suggests, the bare name probably binds to it instead of `System.Action`. I'll qualify the non-generic uses as `System.Action`. I'll leave `Action<T>` alone, since its different arity keeps it resolving to System. That is cheaper and clearer than renaming a shared type.

While I'm in these files I'll drop the `using SimpleJSON` lines that nothing references. The serializer that builds JSON nodes keeps its import. In this file, `AddRequest` spells out `UniRx.IObservable<T>`. I want the plain `IObservable<T>` name under the existing `using UniRx`. I still need to confirm it isn't ambiguous with a System type under the targeted runtime profile.

A full project compile is the real test. Existing callers of `AddRequest` and every `Execute` override must still match the abstract signature.